Tests that seed or query the stub game server each build their own HTTP client, block on the result and parse the response envelope by hand. This repeats the same plumbing across test files. Server calls from tests should go through one shared, simple path.

The PVP test currently opens its own HttpClient, POSTs a user record for player 77 and GETs the pvp rank for that id, calling EnsureSuccessStatusCode on each blocked result. Another test file keeps a private ServerGet that returns the raw body. The caller then parses the JObject and pulls out "content" before parsing the maps array. Each file repeats the base-URL joining, and the maps test repeats the envelope handling.

TestGame already holds the shared setup steps these tests use: Isolated, Booted and FromMainPage. So I'll add Get and Post there rather than promote ServerGet. Both must fail the test on a non-success status, just as EnsureSuccessStatusCode does now. Get should probably return the unwrapped "content" string, so the maps test can hand it straight to JArray.Parse. The PVP test ignores the returned values and only needs the side effects on the stub. The Isolated early return stays as it is. A check of the change should confirm that the PVP page still sees CurrentUserInfo within the 300 wait, and that the maps test still reads star 1 and the mission values for level 1.